The interop wrapper code for SetPieceRoutineHandlerModule and the neighbouring binding classes is full of redundant explicit casts to Il2CppObjectBase. These appear when arguments or `this` are passed to the IL2CPP pointer helpers, for example Il2CppObjectBaseToPtr((Il2CppObjectBase)evt). The types already convert implicitly, so the casts only add noise and make the bindings harder to read and compare across files. Please drop these casts wherever the argument already is an Il2CppObjectBase, and leave behaviour exactly as it is now. That includes passing a null event as a zero pointer.

Today the private invoke wrappers in SetPieceRoutineHandlerModule build a one-slot stackalloc argument array. They fill it with IL2CPP.Il2CppObjectBaseToPtr((Il2CppObjectBase)evt), or routineEvent for the option-event handler, and then call il2cpp_runtime_invoke. Other binding files do the same thing with `this` and with property values passed to il2cpp_gc_wbarrier_set_field. SetPieceRoutineFrequencyEvent, SetPieceRoutineOptionEvent, VisualElement and the wrapper classes themselves probably all derive from Il2CppObjectBase. That makes an upcast to the helper's parameter type a no-op, and the cast only clutters the code. Some call sites already pass values uncast, such as Il2CppObjectBaseToPtr(properties) and Il2CppObjectBaseToPtrNotNull(this) in PlayerMatchStatsReference. So the style is inconsistent, not required.

I remove the cast in place and change nothing else. I leave the (Il2CppObjectBase)(object)this arguments in this file as they are for now. That double cast is a separate pattern, and I want this change limited to the plain single casts. An implicit reference conversion to a base class keeps the same overload and the same reference. Null still flows through Il2CppObjectBaseToPtr as a zero pointer, and Il2CppObjectBaseToPtrNotNull still throws for a missing native object. The one thing to confirm is that the static type at each site really is an Il2CppObjectBase subclass. If a parameter were typed as an interface or as object, removing the cast would stop it compiling or would pick a different overload. A build across all the touched files settles that.

The same cleanup applies to the other wrappers: FM.UI Reset, the DebugDisplays label setters, PlayerMatchStatsReference, and ShowDateWidgetEvent. There is no behaviour to test beyond what already exists. The checks are a clean build, plus one call into a wrapper with a null event to confirm it still reaches native code as null.